Reward-tip calls that show the buy-reward tip carry an explicit `(MoveToPosition)null` cast that adds nothing but noise. I want these calls cleaned up to pass a plain `null`. The tip must look and behave exactly as before.

Today, when an equip operate response succeeds with `OperateType == 2`, this panel sends `UMM_Tips_Show` with a `UITipParam` built from Congratulations, Collect, `GetBuyReward` and `(MoveToPosition)null`. It then calls `ShowReward` with a `TipsGetBuyRewardData`. The cast only tells the compiler which type the null has. That is redundant only if there is a single `UITipParam` constructor taking those first three arguments plus a reference type in fourth position. If a second such overload exists, dropping the cast either fails to compile as ambiguous or binds to a different constructor. So I still need to check the `UITipParam` constructors before relying on a bare `null`.

The same call appears in the mini-games spin screen and gets the same edit. In the chest info ad-charge calculation there is a matching redundant `(int)` in front of `Mathf.FloorToInt`, which already returns an int, and I remove that too. No behaviour should change. A check should confirm that the project compiles and that this panel still shows the congratulations tip with the Collect button and the reward after a successful operate of type 2.